Other parts of the codebase refer to members of the shared enums in this file by names that these enums do not declare. Examples are enuSymbolType.Stock, the signal-direction [Long] and [Short], and the sector-placement enuSectorPlacementAuto. The enums only declare their canonical names, so those references fail to build. Each of those names should resolve to the member it clearly means, and the callers should compile without being edited. Every existing member must keep its current numeric value, because these enums are shared and carry fixed interop GUIDs.

Right now most enums declare one canonical name per value. enuSymbolType has the enuSymbolType* members, with enuSymbolTypeOptionableEquityV2 = 14 last. enuReleaseType ends with OFFICIALRELEASE = 4. The script-type enum ends with enuEndEnum = enuQuickIndicator followed by an auto-valued enuAny. Other enums hold the signal flags, the text-format flags, the enuTerm* values and the enuAuto/enuMaxRows/enuMaxCols placement values. Callers elsewhere write the same values under other spellings: SYMBOL_STOCK, eFUTURE, Equity, MutualFund, enuReleaseTypeRelease, TradePlan, Strategy, Formula, NewSignalLong, BuyEntry, genuTextHCenter, None, enuSectorPlacementMaxColumns and more. None of those spellings exist in these enums, so the callers don't resolve.

Renaming at every call site would mean touching many files, and the names vary a great deal from caller to caller. Module-level constants are another option, but they don't help callers that qualify the name with the enum type, as in enuSymbolType.Stock. My plan is to give each enum extra members that are explicitly set equal to the canonical member. VB.NET allows duplicate values and allows a member to reference an earlier one, so each alias is exactly the same value and the canonical names stay primary. I'll put a short comment above each group saying these are the names other parts use. The same treatment is going into IOrder, ITradeCondition, IFulcrum and the mode/periodicity enums, so this file follows that pattern.

Placement matters. Some enums rely on implicit increments: enuAny, SigLong/SigShort after Both = 0, enuTermMedium/enuTermLong, and enuMaxRows/enuMaxCols. So every alias goes after the last existing member and always carries an explicit value. That way no existing member shifts. Names that are VB keywords have to be bracketed: [Option], [Long], [Short]. I also need to check that no alias duplicates a name already in the same enum. enuNone in enuSymbolType maps to enuSymbolTypeInvalid, and the term enum gets both None and enuNone mapped to enuTermNone. Each mapping needs a sensible target. OFFICIALRELEASE is the release, enuSystem stands for a strategy, the pending signals are "forming" ones, and the trading signals are "last in".

There is a side effect with duplicate values. Enum.ToString and reflection over names may now return an alias instead of the canonical name. Enum.GetNames will also list the extra entries. Anything that fills a list or combo from these enums, or stores values by name, still needs a look. So does the COM type library, since these enums carry Guid attributes and the aliases will show up there. Values are unchanged, so anything persisted or passed as numbers is unaffected.

No other edits in this file are needed. The callers should compile as written. I'll still check that each alias they reference is actually declared on the enum type they qualify it with.

A test should check a few things. Each alias must equal its canonical member, for example enuSymbolType.Stock = enuSymbolTypeStock, [Long] = SigLong, and enuSectorPlacementMaxColumns = enuMaxCols. The existing values must be unchanged: enuSymbolTypeOptionableEquityV2 is still 14, OFFICIALRELEASE is still 4, Both is still 0 with SigLong and SigShort following it, and the hex signal and text-format flags keep their values. enuAny must still be one past enuEndEnum. Finally, the rest of the solution should build against these enums.